GPS extraction from DF1 recordings goes wrong in several ordinary cases. A recording that begins partway through an NMEA sentence throws off which bytes get checked. A checksum failure can be blamed on the wrong file, especially when some selected files carry no GPS segment. UBX output is checked as if it had NMEA-style end markers. A save path that cannot be written gives the user no clear message. Extraction should check every complete message, name the right file on a failed checksum, keep all bytes in the output, and report "Unable to write to <path>: …" when saving fails.

Today the extraction loop finds message starts with GetMessageStarts and message ends with GetMessageEnds, then pairs them. It assumes the two lists line up, one start per end with an offset. That breaks as soon as a recording, or a flushed batch, begins inside a sentence. The first end found belongs to no start, so every pair after it is shifted. For UBX the pairing makes no sense at all, because a UBX frame has no end marker and carries its own length. I'll give UBX an empty ends list and derive frames from the length field. For NMEA I'll drop any end that comes before the first start.

Blaming the right file also goes wrong. The failure indices returned by the checksum pass are offsets into the checked bytes, and those bytes begin at the first message start. The lookup into fileEndGpsIndices compares them against offsets into the whole buffer. So I add messagesStarts[0] before the FindLastIndex. There is a second cause. A file with no GPS segment never appends an end index, so every later file shifts down by one. I'll append the current gpsBytes.Count for such files so the list keeps one entry per selected file.

Writing out a batch ignores whether WriteDataToFile succeeded. I'll have it take the background worker and return a negative value on failure, and the loop will return right away in that case. The idea is that the user sees "Unable to write to {path}: " followed by the reason, and no half-finished run goes on as if nothing happened. I still need to check the exact wording against what WriteDataToFile reports.

Edge cases to keep in mind: a recording cut after the first checksum character, a UBX frame cut before its two checksum bytes, and a UBX frame cut inside its six-byte header. None of these should throw or upset the failure count. The truncated bytes should still go to the output unchanged. Only the genuinely corrupted complete message should produce "Failed Checksum in file …".

For tests, I'll prefix the first NMEA recording with a sentence tail so it starts mid-sentence, and keep the existing expectation of two messages and three files in the folder. I'll extract a file holding one bad sentence and one cut after a checksum character. It should yield exactly "Failed Checksum in file {cut}" then "Finished writing data to files.". Pointing the output at the folder itself should end with the unable-to-write message. For UBX I need a helper that builds a class 1, id 7 frame with its Fletcher checksum. I'll write a good frame, one with its last byte flipped, and a third cut to length minus two and, separately, to four bytes. The output must equal the input bytes exactly, and the last two messages must be the single checksum failure and the finish message.